The AGS connection code has small leftovers that make it harder to read. A temporary variable exists only to be returned, and two locals read the executing assembly's version but are never used. The cleanup should keep connection behaviour exactly the same.

The method that creates a server from a ProgID resolves the CLSID and then calls CreateRemoteInstance. It stores the result in a local named server and returns that local on the next line, which adds nothing. In the connection setup, after the cast to IServer, two locals are filled in: executingAssembly, from Assembly.GetAssembly(this.GetType()), and executingVersion, from its name. Neither is used before RuntimeManager.Bind runs, so they are dead code that only costs a reflection call on each connection. The matching cleanups in the Local and other AGS files follow the same pattern.

I am returning the CreateRemoteInstance result directly and deleting the two unused locals. I am leaving the comments and the Bind call untouched. Exceptions from CreateRemoteInstance, including the unauthorized-access case, still propagate the same way. I should search the file for any later use of executingVersion before removing it. Existing connection tests should pass unchanged.